The text-based MIDI loader has grown extra behaviour that we don't want. It rejects headers it considers invalid, and it converts many different parsing failures into one generic "MIDI 文本格式错误" format error, which hides the original exception type. It also keeps every track's name for the life of the object. We want the loader back to a plain reader. It should read the header, the tracks and the events, work out the total length, and let any failure from the underlying reader surface unchanged. The test expectation that depends on the wrapped error has to go with it.

Right now the `MidiFile` constructor wraps its whole body in a try block. After reading `Time.Quarter`, `Time.Tempo` and the track count, it throws a `FormatException` if quarter or tempo is `<= 0` or the track count is `< 0`. Its catch block turns `FormatException`, `IndexOutOfRangeException`, `ArgumentOutOfRangeException` and `OverflowException` into a new `FormatException` that carries the filename, and rethrows everything else. Each track's name from `file.ReadString()` goes into a public `trackNames` array. The actual parsing is the same either way: read the delta time, then three ints for flag, note number and velocity, accumulate `startTime`, and take the maximum across tracks as `totalpulses`.

I'm taking out the try/catch and the header check rather than narrowing the set of wrapped exception types. Any filtering list like that hides where a failure really came from, and callers then have to learn one more exception shape. With the wrapper gone, whatever `TxtFileReader` or array allocation throws propagates as-is. That matters for edge cases: a negative track count now fails at `new List<MidiEvent>[tracks]` with the runtime's own exception, and a zero or negative quarter or tempo is simply stored. Any code that divides by these values probably needs a look. The track name still has to be read, to keep the reader in position before the event count, so I call `file.ReadString()` and discard the result, with a short comment saying it is the track name. Removing the public `trackNames` field means searching the project for readers of it. I expect none, but that has to be confirmed before deleting it.

On the test side, `MidiTests` asserts that `new MidiFile("song.txt")` throws `System.FormatException`. That no longer describes the loader, so the assertion goes. The rest of that test, which checks that no keys are lit and the play state is `STOP`, stays as it is.